The order flow test never checks that the biome's order settings can actually be fulfilled. A trader-assault order whose minimum amount is below one, or above the number of traders in the biome, could never be completed. The test should catch such misconfigured data early and clearly, before the order flow is exercised.

Right now the test starts the host, picks the Regular order that starts at 60, runs the engine loop and checks that the order starts, survives a reload and completes. It trusts the configured order data entirely. A TraderAssaultLogic asks the player to hit some minimum number of traders. If minAmount is below one, or larger than biome.trade.traders.Length, the order is trivial or impossible. That would only surface indirectly, or not at all.

I'll add the check right after TestHost.Start, before the scenario runs. It walks every order slot in Serviceable.Biome. For each slot it takes the order models in Serviceable.Settings.Orders whose tier matches the slot, and their logic sets whose difficulty flags overlap the slot's difficulties. It then asserts with Assert.InRange that every TraderAssaultLogic among those logics has minAmount between 1 and the trader count, inclusive. Filtering by tier and difficulty matters, because logics the biome can never offer shouldn't fail the test. Assert.All reports the offending element, which makes bad data easy to find. The only other change is a using for Rendania.Model.Orders so the logic type resolves.